The Twitch chat component does not build: with both the System and UnityEngine namespaces imported, the bare `Random` used to make an anonymous "justinfan" login name is ambiguous. Beyond that, the reading thread only survives a few kinds of exceptions, so any other failure on the socket escapes the thread instead of ending it with a log line. The connection and message code is also longer than it needs to be. I want the component to compile, to log every failure of the reading thread rather than let it escape, and to keep reporting the confirmed join and each chat message in the same way.

When no nick is given, the connect path builds an anonymous login as "justinfan" plus a random number from `new Random().Next(10000, 100000)`. `System` is in scope, because the code uses `Exception` and `StringComparison`, and so is `UnityEngine`, which has its own `Random`. The compiler cannot pick one, so I qualify the name as `System.Random`. The range stays exactly as it is.

The reading thread connects, sends PASS (only when there is a token), NICK and JOIN, then reads lines until the stream ends. It answers PING and queues each line. Its catch is filtered to `IOException`, `SocketException` and `ObjectDisposedException`, so anything else, such as an argument error from `Connect` or a failure in the writer, escapes the thread. This is a background worker whose only job on failure is to report and stop, so I catch every `Exception` and log it with the same "TwitchChat: " prefix. I also send the handshake as a single `Write` with explicit "\r\n" endings. PASS is still sent only when `oauthToken` is non-empty, and I keep the existing check that only publishes the writer if `client` is still this `tcp`. The read loop turns into a `for` with the line declared in its header, and its behaviour is unchanged.

In `Update` I drop the early `continue` for lines that lack a leading ":" or have fewer than three parts, and guard each branch by length instead. JOIN needs more than two parts and PRIVMSG more than three, so indexing stays in bounds. A line without a prefix, such as a PING, yields a sender like "PING" with no JOIN or PRIVMSG in the second slot, so it falls through. I take the sender with `Split('!')[0].TrimStart(':')` and compare it to `login` with plain `==`. `login` is already lowercased, and I am assuming Twitch echoes the login in lowercase in its JOIN; that needs confirming against the test chat server. The format comment moves above `Update`.

The tests now read their logs from `Debug.lines` rather than a separate log list, so the "TwitchChat: " messages should appear there. A test should pin down a few things: that an anonymous connect joins and fires the connected callback exactly once for our own JOIN and not for someone else's; that PRIVMSG hands on the sender and the text without its leading colon; that short or prefix-less lines are ignored; and that a refused connection logs a message instead of throwing.